Updating a QR survey setting's shop links goes wrong on bad input. A shop list that contains a non-integer entry can wipe the setting's existing links before failing, and a list of only commas and spaces breaks the insert rather than just clearing the links. Invalid lists should fail before anything is touched, and lists with no real IDs should behave like an empty list.

Right now UpdateQRSurveyShopLink deletes every QRSurvey_ShopLink row for the SettingID first. Only afterwards, inside the If on groupOfSelectShop <> "", does it call ToIntegerIDList to build the IN list. If that call rejects the input, the delete has already run, so the setting is left with no shops at all. A string such as ", ," passes the empty-string check, and ToIntegerIDList probably reduces it to nothing, which would leave an IN clause with no values and an SQL error.

I'll call ToIntegerIDList once at the top, before the delete, keep the result in a local, and test that local for emptiness instead of the raw string. This makes validation happen before any write. It also makes a list with no usable IDs follow the same clear-only path as "". Moving the conversion is simpler than trying to catch and restore rows after a failed delete. I'll update the doc comment to match, and it still says the function always returns 0. The test should assert that "2,abc" throws ArgumentException. Ideally it also checks that setting 2's earlier links are still there afterwards. I still need to confirm that ToIntegerIDList actually throws ArgumentException and returns "" for separator-only input.